The sign toggle in the calculator does nothing when the input is a decimal number with no operator, such as "2.5". The text comes back unchanged. Toggling should wrap the whole number, giving "(-2.5)". Decimal input is common, so the button should work for it.

Today getVorzeichen looks for the first of eight characters, the operators, the parentheses, '.' and ','. If it finds one, it runs the regex that wraps the trailing part after the last non-digit, non-dot character. For "2.5" the '.' is found, so the regex branch runs. But the regex treats dots as part of the number, so there is no prefix to capture and nothing is replaced. The else branch, which handles a bare number, is never reached. The cause is the separator being in the trigger list. It belongs to the number. I take '.' and ',' out of the array so that "2.5" falls through to the bare-number path. The hard-coded bound of 7 then becomes rechenzeichen.Length.

The regex itself stays as it is. I still need to check what a ',' in the text does now, since the regex only counts '.' as part of a number. A test should pin down "42" giving "(-42)", "3+4" giving "3+(-4)", and "2.5" giving "(-2.5)".